UI panels look up shared localized strings by bare numeric IDs such as 171 for the settings label, and the same numbers are repeated across several panels. This is hard to read and easy to get wrong. Shared label lookups should refer to the string by a readable, named identifier instead.

In P_Else, the second button row's first label is filled through ToolKit.SetStrByID with the literal 171. That same 171 appears in P_FightSetting's title, and other shared strings repeat the same way: 14 for the talent label, 293 for the goal title, 174 and 175 for music and sound. When a number appears in several places, a typo or a renumbered string table quietly breaks some screens and not others. I'm adding an eLabel enum whose members carry those ID values, so I can cast (int)eLabel.Setting here and keep the call to SetStrByID unchanged. I'm not adding a typed overload, so ToolKit's signature stays the same.

This file only needs the settings label swapped. The other literals (6, 167, 7) stay for now, because only the shared strings are getting names. The enum value must be exactly 171. A test should check that every eLabel member resolves to the same text as the old number did.